Several event handlers and helpers in the main form have names that no longer say what they do. The settings load and save methods carry a misspelling ("Lokal"). The handler shared by the PNG, GIF and BMP radio buttons is named as if it served only BMP. The "Refresh images" menu item is wired to a handler named after a button. A generic "button1" click handler calls a method that is probably named for grayscale when its purpose is a colour inversion of the preview. The names should match the controls and behaviour, with no change to how the form behaves.

The form's code-behind still uses names that are stale or careless. `LoadLokalSettings` and `SaveLokalSettings` are misspelled. They run from the form's load path and from the closing handler. `radioBMP_CheckedChanged` is subscribed by `radioPNG`, `radioGIF` and `radioBMP` alike, and its body sets `IsBMP` and `FileFormat` from whichever button is checked, so the BMP-specific name misleads. `bReLoadFolder_Click` is attached only to `refreshImagesToolStripMenuItem`, and all it does is call `ReLoadFolder` when `bgLoadImages` is not busy. `button1_Click` replaces `pic.BackgroundImage` with the result of `MakeGrayscale3`. I want to confirm that the body of that method really inverts the colours before I name it for inversion. The event log handler also carries a designer-style "1" suffix.

This is a rename only. No handler body changes, except that the preview click now calls the renamed helper. I rename each method in place. Adding new methods with forwarding shims would leave two names for the same thing. The naming follows the usual WinForms pattern of control name plus event, and for the radio handler a shared "format" name fits because all three buttons use it. Renaming has a cost. Handlers live in two places, so every `+= new System.EventHandler(...)` in the designer file must change with them: the three `CheckedChanged` subscriptions and the refresh menu item's `Click`. I still need to find where `button1_Click` and the event log handler are subscribed and update those too. A stale reference there would fail the build rather than fail quietly.

To verify, the project has to compile cleanly, with no dangling handler references in the designer. A manual or UI check should confirm four things: choosing each of PNG, GIF and BMP still updates the file format, "Refresh images" still reloads the folder, settings persist across a restart, and the preview button still transforms the image as before.